Once a guild is private, its owner has no working way to bring a player in. Sending an invitation should reach the player and show up as an entry in their activity feed. Tapping that entry and confirming should make them a member. A second invitation to the same player while one is still pending should be refused with the "already requested invite" error. After the player joins, the guild should no longer list any outstanding invitations for them. This matters because private guilds otherwise cannot grow.

The current social test has alice find a public guild owned by bob, join it, and leave it. Once she leaves, the server shows her GuildInfo.GuildID as empty and LT.GuildController.GuildProfile goes back to null. The path where bob's guild is private and alice can only get in by invitation is never exercised. The server and client pieces behind it still need checking. I need to see that InviteToGuild stores a pending invitation on the guild, probably in something like GuildInvitationActivities. I also need to see that the invitation is delivered as a GuildMemberActivity in the target's activity feed, and that accepting it joins the player and clears the pending entry.

I'm extending the existing scenario instead of writing a fresh test, because the setup is already there: bob, the owls guild, and alice having just left. The test will have bob send GuildPreferencesChanged with parameter 101 set to 1. The meaning of 101 is unclear from the code here, so I'll confirm that on the server it toggles privacy. The test should assert that the guild's IsPrivate is then true. A first InviteToGuild should return 0, and an identical second one should return GuildAlreadyRequestedInvite. That pins down the duplicate-invitation guard.

On alice's side, the test opens the left slide box and switches to the activities tab at index 4. It waits for an active row whose ActivityFeedItem is a GuildMemberActivity, filtering on activeInHierarchy because pooled rows may be stale. It then taps that row and confirms. After that it should check three things: the client has a GuildProfile again, the server has her GuildID set to owls, and the guild's pending invitations are empty. The last check makes sure accepting consumes the invitation rather than leaving it dangling. Renaming the test to describe the longer flow keeps its intent clear.